Holding the fire button on an empty gun keeps starting extra reloads on top of one another. When the player switches guns mid-reload, and switches again, a leftover reload finishes early and refills the magazine too soon. Firing on an empty gun should run only one reload at a time, and a switch should restart it cleanly.

In ShootingStore, each fire attempt while currentGunBullets[gunID] is at or below zero plays fx_reload_2 and calls AIContext.Instance.Run(countdown()). Nothing stops this while a reload is already running. So holding fire on an empty magazine stacks several countdown coroutines. After a gun switch restarts the reload, one of the stale countdowns can still complete and refill the magazine ahead of the new reload. The store already has an isColdTime flag that the existing test treats as "reloading", and countdown probably sets it. The smallest fix is to start a countdown only when isColdTime is false. Tracking and cancelling coroutine handles would be heavier and would duplicate what the flag already expresses. The empty-click sound still plays on every attempt, which seems fine.

The test holds move02 long enough to empty the gun and keep firing, taps changebullets mid-hold, releases, then taps changebullets again. It should pin that the count is still "0/12" after 2 seconds, so no stale reload has landed, and "12/12" after 1.5 more seconds.